Two bugs in the chart series. The HighlightedShapeMemberPath property registers under the name of a different property, HighlightedValueMemberPath, so change notifications and lookups by name go wrong. Separately, a lookup by ordered index range accepts an index equal to ShapeColumn.Count. That index is one past the last valid item, so reads can fail. Both need fixing so highlighting and range lookups behave.

HighlightedShapeMemberPathPropertyName is set to the string "HighlightedValueMemberPath". It was probably copied from a sibling property and never renamed. Anything that keys on the property name gets the wrong one. That includes dependency property registration and property-changed handling, and possibly a collision with a real HighlightedValueMemberPath. The fix is to make the string match the property name. I still need to check whether any handler switches on the old literal and depends on the wrong value.

In the ordered-range method, the guard's upper-bound checks reject only orderedStartIndex > ShapeColumn.Count and orderedEndIndex > ShapeColumn.Count. An index equal to Count gets through and later indexes past the end of the column. Switching both checks to >= makes every index in range a valid position. An empty ShapeColumn then always returns null. Tests should pin down three cases: an end index of Count returns null, Count - 1 still works, and the property's registered name equals "HighlightedShapeMemberPath".